Some PowerWizard formulas cannot be built for the GHS real-time formula database. Abs, CycleHarmonicsIEC61000 and CycleTCAverage have no real-time formula class. SpaceVectorTransformation has no entry on the post-processing side. A wizard setup that uses any of these cannot be turned into formula text for that target. I want each of these formulas to produce a formula through the same factories as the rest. Where a formula is not supported, for example the IEC 61000 harmonics in real time, it should yield no expression instead of failing.

Each GHS formula factory has a dictionary that maps PWFormulas values to the classes that write the formula text. In this file, functions derive from RTFDBFunction and pass the name the real-time database registers, usually through an RT*Info class such as RTCycleRPMInfo. Abs, CycleHarmonicsIEC61000 and CycleTCAverage have no class here and no dictionary entry, so the real-time factory has nothing to build for them. The post-processing factory has the same gap for SpaceVectorTransformation.

Abs and CycleTCAverage have no real-time Info class that gives their names. I do not want to add duplicate string constants. Instead I will reuse the formula database's names, AbsFunctionInfo.Name and FunctionInfos.CycleTCAverageFunctionInfo.Name, which means adding a using for Perception.FormulaDatabase.StandardFunctions. That only works if the real-time database accepts the same names, and I will add a comment saying so. The harmonics formula is not currently supported, which matches the post-processing database, so its class overrides Expression to return string.Empty. It still needs a name for its base constructor, and RTCycleHarmonicRMSInfo.Name is the closest one. For the post-processing side, SpaceVectorTransformation gets a small Info class holding its name, an FDBFunction subclass, and a map entry in GHSFDBFormulaFactory. The three real-time types also need entries in the real-time factory's dictionary.

Tests should check that the real-time factory creates each new type and that the emitted text uses the expected function names. CycleHarmonicsIEC61000 should produce an empty expression, and I still need to check how callers handle an empty expression. SpaceVectorTransformation should render as "@SpaceVectorTransformation ( ... )".